Three faults in the tender tab need fixing. Recalculating lot totals crashes when any lot position has no sum; such positions should count as zero. Typing in the competition search box silently discards unsaved edits elsewhere, such as a property's site-visibility flag, so they are never saved. Copying order positions into a lot with no lot selected fails instead of doing nothing.

The lot total loop in CreateLotSumm casts the result of `rwPos["Summ"] is decimal ? rwPos["Summ"] : 0` to decimal. That conditional's type is object, so a position whose Summ is DBNull yields a boxed int 0. Unboxing it as decimal throws an InvalidCastException. I'll move the cast inside the true branch and use a decimal literal, 0m, for the false branch, so empty sums add nothing. In the copy handler, DataGridUtils.GetCurrentRow(dgLot) can return null when no lot is current, and the next line then dereferences it. Leaving the branch with `break` when it is null is the smallest fix.

The harder fault is where the competition OutName column gets filled in. The comment there says the aim is to keep that computed column from counting as a change, but the call is AcceptChanges on the whole OrderInLot DataSet. That also commits pending edits in Lot_Pos_Prop and the other tables, so a later GetChanges misses them. The search box probably reruns this fill path, which would explain why typing loses work; that still needs a check. Calling AcceptChanges on the Competition table alone keeps the comment's intent without touching the other tables. The test should sum a lot holding one null-Summ position and check that SumPos equals the other position's sum. It should then flip VisibleWWW, type search text, and check that the modified row still appears in the DataSet's changes.